The room tests each reset OverloadSFS's server host and port by hand before and after every test, because the game's statics outlive the engine reset. That per-class cleanup is fragile and duplicated across test classes. The room tests should start from what a fresh process holds without carrying their own reset code.

Today RoomTests implements IDisposable. Its constructor nulls OverloadSFS.uServerHost and zeroes uServerPort, so the match address has to come from the room. Dispose then writes back "localhost" and 7777 to match a new process. GarageTests does the same kind of thing for menu events and choices. Every new static that leaks would need another line like that. The shared start-up in TestHost is getting a general restore of the game assembly's statics to their values at load time, and it runs on each StartClient. That should make these hand resets redundant, so I am dropping the constructor, Dispose and the IDisposable from RoomTests.

The guest client now lives in the Example namespace, so this file needs a using for Example to keep resolving GuestClient. One thing still needs a look. The constructor used to null the host and port, but the restore sets them to their initial values instead. I should check that the room tests still take the match address from the room rather than from a leftover value. A test should pin down that the address comes from the room.